The game menu creates a new bold serif font and a new blue brush for every item on every repaint, and never releases them. Painting the menu should stop allocating GDI objects per frame, so a long session cannot leak handles or churn memory.

Right now the menu's paint loop calls DrawString with a fresh Font (GenericSerif, 30, bold) and a fresh SolidBrush (blue) for each item. Neither object is disposed. Items wrap around the screen height and the menu is probably repainted often during dragging, so this adds up to a steady pile of undisposed GDI handles. The font and brush never change, so recreating them inside the loop gains nothing.

I could wrap each one in a using block inside the loop. That would still allocate per item per frame, though. Since the values are constant, I'd rather hold them as readonly fields on GameMenu, ItemFont and ItemBrush, built once and reused. Drawing output stays exactly the same. They should really be disposed along with the control, and the control's Dispose override still needs a look. A test or manual check should confirm the menu text looks unchanged and the GDI handle count stays flat while scrolling.